The test methods in the interactor tests, and in the stage, streaming, overlay, dialog and credits test classes, carry prefixes like J8_, J9_, J10_ and J11_ before their descriptive names. The numbers say nothing about what a test checks. They clutter test runner output and tie the names to an ordering scheme that no longer means anything here. Each test should go by its plain descriptive name, such as ClickOnTheRoosterRunsItsChain, so reports read as sentences about behaviour. The tests' bodies and coverage should stay exactly as they are.

In this file, each test method name starts with a J-number. ClickOnTheRoosterRunsItsChain is J8, DragPushesTheCloudAroundItsLimits is J9, CameraPositionTriggersOnTheAreaItsIn is J10 and MapItemTexturesFollowTheStageState is J11. The other test classes do the same with J2 through J23. The numbering runs on across classes rather than restarting in each; this file goes J8 to J11 while streaming has J7 and credits J21. So the prefixes carry some cross-file ordering that nobody reads. xUnit runs the tests without regard to the prefix, so probably nothing depends on it functionally.

I'll simply drop the prefix and keep the rest of each name. The names were already written as descriptive sentences, and the comment above each test describes the scenario. I could keep the numbers in comments or traits, but nothing here suggests anything reads them, so cutting them entirely is simplest. The InlineData rows on the Theory tests stay as they are, because only the method names change, not their parameters.

I have to do the same across every test class that uses the scheme, so the naming stays uniform. I still need to check that nothing refers to the old names: runner filters, scripts or docs that select a test by a "J10_"-style string would silently match nothing. I also need to check that no two renamed methods collide within a class. In this file the four stripped names are distinct. No new test is needed. The existing suite passing with the same count of tests, Theory cases included, shows that the rename kept coverage intact.